When a mission shows a crew message and later tries to clear it, the message can stay on screen. This probably happens whenever the message is translated. Clearing should remove the message the mission showed, in any language, and leave messages from elsewhere alone.

Right now `CrewMessageNode` passes `message` through `missionLocalization.LocalizedMessage` and sends the result to `GameUIManager.CrewMessage`. It then records the raw, untranslated `message` in `Mission.LastCrewMessage`. The comment says that record exists so `ClearMissionCrewMessage` clears only this one. That probably means a comparison between what the UI holds and what the mission recorded. If localization returns a different `CrewMessage` instance, those two never match, and the clear does nothing. When no translation applies and the same object comes back, it happens to work, which would hide the bug in the default language.

The simplest fix is to keep the localized result in a local and use it for both the UI and `Mission.LastCrewMessage`. Then the recorded message is exactly what is displayed. I could instead loosen the comparison in `ClearMissionCrewMessage`, for example to match by content. That risks clearing an unrelated message that happens to look the same, so I'm not doing it. I still need to check whether anything else reads `LastCrewMessage` and expects the untranslated version. A test should show a translated message, clear it, and confirm it is gone. It should also confirm that a message set afterwards by something else survives the clear.